The key for Max's "Morning Max." dialogue line is spelled "dialogue_C03_01_00" with a capital C. Every other dialogue key is lowercase. Because lookups are case-sensitive, a lowercase request misses the line. The key should follow the lowercase convention in every language.

Right now this table registers "dialogue_C03_01_00", and a comment beside it warns that lookups have to use that exact casing because the default comparer is case-sensitive. The neighbouring keys, such as "dialogue_c04_09_00" and the German "dialogue_c03_01_01" through "_03", are all lowercase. So a caller that builds the key in the usual lowercase form probably gets no text for this one line. The German, Spanish and Portuguese tables have the same capital C.

One option is a case-insensitive comparer for the dictionary. That would hide this one inconsistency but change how every key is matched. I'd rather fix the data and rename the key to "dialogue_c03_01_00" in each language. I'll also drop the comment, because the odd casing it explains no longer exists. The Spanish and Portuguese tables have similar comments that still need cleaning up. I still need to search the project for any caller or asset that asks for the uppercase spelling, because those lookups would stop working after the rename. A test should check that "dialogue_c03_01_00" resolves in every language and that no key starting with "dialogue_C" remains.